The PID dialogs in WindLDR.DialogManager refer to IRungElementConfiguration and IProgramEditor by a partial CommonInterfaces name. Inside the WindLDR namespace, that name binds to WindLDR.CommonInterfaces rather than the top-level CommonInterfaces namespace the types belong to, so these references do not resolve. The dialogs need to point at the intended types and build cleanly again.

SetAnalogInputConfigurationSetting declares its local as CommonInterfaces.IRungElementConfiguration while sitting inside namespace WindLDR.DialogManager. C# searches outward from the enclosing namespace, so it finds WindLDR.CommonInterfaces first. That namespace exists, since the same method's parameter is WindLDR.CommonInterfaces.RungManagement.IFunctionAreaSettings. The search then stops there and never reaches the root CommonInterfaces namespace. PIDAMonitor's UpdateSPValueToPLC spells the nested namespace out in full, which points at the same wrong place. I could add a using alias in each file, but prefixing with global:: states the intent at every use and matches across all the PID dialog files.

The same qualification is needed for every IRungElementConfiguration and IProgramEditor use in the other PID dialogs: fields, constructors, LoadSymbol, FillAnalogOutput, AssignPVMinMaxValue and the properties. References such as CommonInterfaces.TagManager.ITagProvider and CommonInterfaces.RungManagement.ILadder probably do belong under WindLDR, so I leave them alone, though they deserve a check. The check afterwards is that the project builds and that the dialogs still cast the configuration to PIDTouchSettings correctly at runtime.